Reading a message list back from the service leaves most enum settings unset or wrong. Values such as message type, status, priority and every yes/no flag never match because of a casing mismatch, so they silently keep their defaults. Several fields are also read from the wrong JSON key or stored in the wrong property, so one setting shows another's value and the approval date is always empty. Each message read back should carry the settings the service actually returned, one field per key, so callers can trust them and send them back unchanged.

The list parser walks `_jsonData["collection"]` and, for each entry, copies fields from `data` onto the item. Every enum field goes through the same pattern: take the JSON token, call `ToString().ToUpper()`, then `Enum.TryParse` into the target enum, and assign only on success. The comment above the message-type parse says this only works if the enum members are upper-case. As far as I can tell, the members these values map to are lower-case, so the upper-cased text never matches. `TryParse` fails quietly, and `MessageTypes`, `MessageStatusValue`, `MessagePriorityValue`, the schedule recurrence, the fetch-when values and all the `YesNoValue` flags keep their defaults.

Reading the block closely also turns up copy-and-paste slips. The `is_html_fetch_from_url` parse assigns `msgType` to `MessageTypes` instead of storing `enumYesNo` in `FetchHTMLFromURL`. `FetchTextURLWhenValue` is parsed from `html_fetch_when` rather than `text_fetch_when`. `MessageIsSendScheduled` is read from `is_copy_text_auto` instead of `is_scheduled`. The `embed_images` result lands in `InlineCss`, overwriting the real inline CSS setting, when it belongs in `MessagesEmbedImages`. `ApprovalDate` reads `approved_date`, while the neighbouring fields all use the `approval_` prefix, so it should be `approval_date`. I am fixing these along with the casing because each one produces wrong values in the same output.

For the casing, I switch each call to `ToLower()` so the input matches the member names, and I rewrite the explanatory comment to match. `TryParse` has an ignore-case overload that would avoid depending on casing at all. I stay with the existing shape so every field in this block reads the same way, and so the parse agrees with the member spelling the other files now assume. The same families of enums are touched across the project: the request builders and the list settings code now compare against a single `NA` "not set" member instead of a mix of `None`, `NotSpecified` and `Empty`. Probably the enum definitions themselves are unified that way. I still need to check those definitions and any other parse sites, so that nothing refers to the old member names.

The edge cases stay as the comments already describe. A missing key still makes `ToString()` throw on null, which fails the whole list. An unrecognised value still leaves the property at its default, because assignment only happens inside the success branch. The `enumYesNo = YesNoValue.NA` reassignments before each call change nothing, since `TryParse` always writes its out argument. I leave them alone. One thing to confirm is how the `NA` member relates to lower-cased input. If the service ever sends a literal "not applicable" string, `ToLower()` would not match an upper-case `NA`. For real yes/no values it should be fine.

Other parsers that feed the same enums, such as single-message reads and list reads elsewhere, probably use the same `ToUpper()` pattern. They need the same check, or they will still miss. The `NA` renames in the request builders have to ship together with the enum definition change, or the build breaks.

A test should feed a collection entry with lower-case values for type, status, priority, recurrence, both fetch-when fields and every yes/no flag, and assert that each property is populated. The fixture should give `html_fetch_when` and `text_fetch_when` different values, `is_scheduled` a different value from `is_copy_text_auto`, and `embed_images` a different value from `inline_css`. That way the crossed keys and properties would show up. It should assert that `MessageTypes` comes from `type` alone, that `FetchHTMLFromURL` is set, and that `ApprovalDate` is filled from `approval_date`.